Percentage-like properties, such as the control point size ratio in workdesk settings and the fill, overlap and length-correction values on occurrences, are tagged with the generic ratio unit class. The property grid therefore presents them as bare ratios and not as percentages. They should be labelled and handled as percent values so users read and enter them correctly.

ControlPointSizeRatio carries a Settings attribute whose UnitClass is UNIT_CLASS.RATIO. Its summary describes it as the relative size of the control points against the main body radius. The same RATIO tag appears on FillRatio, FillRatioMax, OverlapRatio, OverlapP and LengthCorrection across the designer, nailboard and cable-drawing occurrences. Several of those already declare PropertyType = "PercentProperty" on their API attributes, so the editor-facing unit class disagrees with the API's own description. UNIT_CLASS.PERCENT fits what these values are.

The fix is to retag each of these attributes with PERCENT, and to update the doc comments that name the unit class so they stay accurate. I leave the serialized key "cpsize" and the NudControlCPSize editor alone. One thing still needs a look: whether PERCENT scales the stored number differently from RATIO. If it does, existing saved values or the editor's limits could be off by a factor. A test should check that a stored ControlPointSizeRatio and a fill ratio show with the percent unit and round-trip unchanged.